Importing records whose save procedure takes parameters without a character length or numeric precision/scale (for example decimal or date parameters) does not work reliably. The reason is that the parameter metadata comes back with NULLs. Saves through such procedures should work, and a failing record should still roll back the whole page as it does for other tables.

The procedure-parameter lookup reads PARAMETER_NAME, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION and NUMERIC_SCALE straight from INFORMATION_SCHEMA.PARAMETERS for the given SPECIFIC_NAME. Those size columns are NULL whenever they don't apply. A string parameter has no precision or scale, and a numeric parameter has no character length. The code that consumes LENGTH, PRECISION and SCALE probably treats them as integers, so a DBNull there breaks or skews parameter building. That would explain why procedures with decimal parameters misbehave.

I could guard every read of those columns against DBNull, but the query is the one place all three values come from. Wrapping each in COALESCE(..., 0) fixes it there and leaves the consumer untouched. Zero works as "not specified" for size, precision and scale. Real values pass through unchanged, including -1 for MAX lengths, which is not NULL.

The rollback test should move to a table with a Decimal(18,5) column, the UOM conversion import. The first record should save, and the second should overflow TOQTY with 1E+15. The test then checks that neither ID remains, that the callback reports Nothing, and that it is not asked to run again.